The update assistant (the "dnload" entry) gets downloaded again on every check when the server offers exactly the same version the client already has. It should be skipped whenever the server version is the same as or older than the local one and the local copy is already up to date. If the local copy is not up to date, it should still be fetched. The downloaded flag in the ldc file should be stored as "1" or "0".

Right now I look up the local "dnload" item in _downloadItemsFromLocalLdc. The server entry is dropped only when its TimeStamp is strictly less than the local one, it does not want a download, and the local item IsUpToDate. With equal timestamps the server entry is always returned, so the assistant is fetched again on every run. WantDownload on that server item is also never decided here, because the merge leaves the assistant out. I'll change the comparison to <= and call MarkForDownload(!updateAssiFileItem.IsUpToDate) before the existing check. That way the item is kept and flagged exactly when the local copy is stale. I could pull the assistant into the general merge instead, but that path probably has its own rules, so a local fix is less risky.

When there is no local item, the logic is unchanged. A newer server version still skips this branch and is returned. Tests should cover four cases: equal timestamps with an up-to-date local copy give null; equal timestamps with a stale copy return the entry flagged; an older server version with a stale copy returns it flagged; a newer one is returned. The MarkAsDownloaded comment now says "1"/"0". I still need to check that the writer and every reader agree on that, and that existing "True"/"False" values still parse.